Some data types are tied to types that are too specific. CheckpointData only accepts a default-skin reward. CustomCurrencyAnimateInfo only accepts one animation controller class. EffectSpawnInfo cannot say which particle pool to use or which child to target. Designers want to assign any reward, any animating behaviour, and pooled effect spawning.

Right now CheckpointData.DefaultSkin is typed as DefaultSkinReward. CustomCurrencyAnimateInfo.CurrencyAnimationController is typed as CurrencyAnimationController. So the inspector rejects anything that isn't those classes or derived from them. I'm widening them to RewardSO and MonoBehaviour, which are the most general types the fields actually need to hold. That keeps existing serialized references valid as long as DefaultSkinReward derives from RewardSO, which I should confirm. The cost is that code reading these fields loses the concrete type. Every consumer probably needs a cast or a type check, and a wrong assignment should be handled rather than throw. Those call sites need a look.

For EffectSpawnInfo, I'm adding a PoolInitializeInfo PoolInitInfo and an int ChildId. The spawner can then build a ParticlePool through GetInstance and dequeue containers from PoolManager. ParticlePool.DequeueParticle reads the spawn transform's position without a null check, so callers must pass a transform. A default ChildId of 0 should mean something sensible. A test should check that an old DefaultSkinReward asset still deserializes into the field. It should also check that spawning with a PoolInitInfo returns a container at the transform.